Repeating a past order puts only one unit of each item into the basket, whatever quantity was ordered. So an order of two pizzas comes back as one. Repeating an order should restore every line with the quantity it originally had.

The repeat handler loads the order's lines into `trends`, including `order_products.count`. It then calls `InternetConnectGetPost.product_add_basket` once per line with only the variant id, and the count is never used. The existing comment says the resulting quantity depends on `product_add_basket`. As far as I can tell, each call adds a single unit, the same way the card's "+" does. So every line comes back as one.

Passing the count into `product_add_basket` would mean changing its signature and every caller. Instead I'll call it `trends[i].Count` times in sequence, which reuses the same path the UI uses. A count of 0 simply adds nothing. Stock limits may still refuse some of the calls, and that needs a look. I'll also replace the bare `NavigateFromMenu(7)` with the named `MenuItemType` entry and check that it opens the intended page. A test should repeat an order with a quantity-2 line and assert that the basket's count for that variant is 2.